When an invoice is printed on the POS printer with several header lines and several footer lines, the gap between consecutive footer lines does not match the gap between consecutive header lines. Multi-line headers and footers should use the same line spacing so the receipt looks even.

The existing invoice test prints with the default header and footer and only checks that the expected texts appear, such as the VAT rate, payment type and ZOI. It never checks layout, so any uneven spacing between stacked header or footer lines goes unnoticed. I suspect the graphic helper advances the vertical position differently for header lines than for footer lines, for example by using a different line height or font measurement. The fix belongs in that drawing code. I don't want to tune an offset in only one of the two paths, because that would leave them free to drift apart again.

To pin this down, I open a printer with one extra header line, "1000 Ljubljana", and one extra footer line, "See you soon". I render the invoice to PDF with "-bbox" to get word positions, and read yMin for "Main", "1000", "Thank" and "See". Those are probably the first words of the default header line, the added header line, the default footer line and the added footer line. The test then asserts that the footer gap equals the header gap to one decimal place, which tolerates rounding in the PDF coordinates.